The Betha NFSe client picks its TLS protocol using an unrelated system type, EnumTipoSistema.Si, rather than one identifying Betha. Other NFSe providers have the same mismatch. Each provider should pass its own system type, so protocol selection reflects the provider actually being called.

In the Betha client, before any request goes out, the code sets ServicePointManager.SecurityProtocol from UtilNFSe().DefinirProtocoloSegurancaNFSe(null, EnumTipoSistema.Si). It then installs a certificate callback that accepts only when there are no SSL policy errors. The system type argument is probably meant to tell the helper which integration is asking. Passing Si, or in other providers values like NFSe, NFe, IxviNia, IxviniaBoleto or WebService, ties the protocol to whatever mapping those values happen to have, not to the provider being called. So I pass EnumTipoSistema.Betha here, and the matching value in DSF, GINFES, GovDigital and SmarAPD.

Betha is a new enum member, so EnumTipoSistema needs it. DefinirProtocoloSegurancaNFSe probably has to map it to a protocol set, and that mapping needs a look. The emitter argument stays null, and the callback and the order of the calls stay as they are. A test should pin down the protocol flags the helper returns for Betha.